Across the model classes, the `Track(ref bool changed)` methods take a flag that actually means "equal to the backup", i.e. unchanged, and then negate it. The name says the opposite of what the value holds. That invites inverted calls and misread handlers. Rename the parameter so it says what it holds.

Every `Track` implementation I'm touching gets a value that is true when the object equals its backup. It sets `Changed` to the negation and passes a negated copy to the `EditStateChanged` handlers. Most of the doc comments already explain this inversion, because the parameter name `changed` states the reverse. The local copies handed to handlers have inconsistent names. Some are `notChanged` or `isFirstChange` while holding "edited", and others are `x` or `changedNegate`. The behaviour is correct, and only the naming misleads.

I'll rename the parameter to `unchanged` everywhere and leave the logic alone. Flipping the semantics to fit the old name would mean changing every caller, and that risks real bugs. Where a local copy is misnamed, I'll call it `edited`. In the fault report class, `tmpChanged` already reads correctly, so it can stay. The suppression checks and the local ref copies stay exactly as they are. The parameter name isn't part of a `ref` call site, so callers need no edits, unless some call uses a named argument or an interface declares the same name; that still needs a look. A test only needs to confirm that `Changed` and the handler value are still the inverse of the argument.